When a member overrides a base member marked [Obsolete] and is not itself obsolete, the compiler says nothing. C# compilers report warning CS0672 in this case. Users lose the signal that callers going through the override get no deprecation notice.

The override-checking routine already compares the overriding member with the hidden base member. It reports ERR_CantChangeReturnTypeOnOverride or ERR_CantChangeTypeOnOverride when the types don't line up, and then records the slot through SlotSymWithType.Set. Nothing in it looks at deprecation. Each symbol appears to carry its obsolete state in deprecatedMessage, which is probably null when the member has no [Obsolete]. That makes a plain check possible: the base member's message is non-null and the override's message is null. When that holds, I report WRN_NonObsoleteOverridingObsolete on errNode with the member and the base member as arguments.

The check goes right after the type checks and before the slot is set, so it runs on the same path as the existing diagnostics. I still need to confirm that [Obsolete] with no message text leaves deprecatedMessage non-null. If it doesn't, the most common usage would slip through. An override that is itself obsolete must stay silent. The test should pin CS0672 at the override's position for a virtual [Obsolete] method overridden without the attribute.